The tests for Dec2Frac and GetReportNumber leave some edge cases unchecked: a negative value below one, a value that rounds up to the next whole number, and a view name with no space before its dash. These cases should give the right output and stay that way.

The existing Dec2Frac cases cover mixed negatives such as "-1.5" giving "-1-1/2", whole inputs, and small values rounding up to a fraction. None of them has a zero whole part with a minus sign. That case matters because a sign carried on the whole number could get lost or come out as "-0-1/2". None of them has a fraction that rounds to a full unit either. In that case "2.99" at sixteenths should carry into "3" rather than give "2-16/16". I still need to look at the implementation to confirm it handles both cases. I'll pin each one with an exact expected string: "-1/2" and "3".

For GetReportNumber, the existing test covers a plain name that gives "####". I also want the form "1234-Assembly", where the number runs straight into the dash with no space, to give "1234". I'll reuse the same temp file by rewriting its XML and building a new XMLDataSource, so the existing finally block still deletes it.